In the TreeView drag-and-drop handlers, local variables holding event-argument objects are named `node`. That suggests a tree node when they are actually `TreeViewNodeDropEventArgs` or `TreeViewNodeDragEventArgs`. The drag-over path makes it worse: it also has `realNode`, and it reads and writes `node.TargetNode` back and forth, so it is easy to mix up which object is the node and which is the args. I want these locals renamed to say they hold event arguments, so the drop, before-drop and drag-over logic reads clearly. Behaviour must not change.

Right now `OnNodeDropReal` and `OnNodeBeforeDropReal` each call `_getDropIndex(e)` to build a `TreeViewNodeDropEventArgs` and store it in a local called `node`. They raise `NodeDrop` or `BeforeNodeDrop` with it, then copy `Cancel`, `Handled` and `ExpandParentOnDrop` back onto the incoming drag args. The drag-over handler builds a `TreeViewNodeDragEventArgs` from `e`, also called `node`, and sets its `TargetNode` and `TargetNodePosition` from the hit-tested target.

The drag-over handler has two branches. If the target matches `DropTargetNode`, it swaps `TargetNode` to the drop parent, raises `NodeDragOver`, and restores it from `realNode`. Otherwise it fires a leave for the previous target and an enter for the new one. When the enter is handled, it records `DropTargetNode`, `_lastDragTargetNode` and `_lastDragEventArgs` and starts the hover timer.

The trouble is only the naming. A line like `node.TargetNode = realNode` reads as if a node were being given a target node. In this class `TreeViewNode` is a real type and it is used right beside these locals, so the name misleads. Anyone working on drag-and-drop has to check the declared type each time to know what `node` is.

I'll rename the drop locals to `dropArgs` and the drag-over local to `nodeDragArgs`. They get different names because their types differ: one is the drop args and the other is the drag args, and the drag-over code passes its object into `_getDropIndex` to get back a drop args. I thought about a generic `args`, but that would clash in a reader's mind with the `e` parameter, which is also event args. I'm not changing `realNode`, because it really does hold a `TreeViewNode`, so its name is accurate and now clearly differs from the args object.

This stays a purely local rename. Nothing visible outside the methods changes: no event signatures, no fields, no public members. `_lastDragEventArgs` is a field and keeps its name; it just gets assigned from the renamed local. I need to update every use inside each method body, including the `_getDropIndex` call, the event invocations, the `OnNodeDragLeave` and `OnNodeDragEnter` calls, and the `Handled` check. The rename doesn't obviously reach past what I edit, but the rest of this handler, the else branch that starts after the enter check, still needs a look for any other use of the old name. The compiler will catch any reference I miss, since no `node` remains in scope in these methods. I'll also check that no other identifier nearby is already called `dropArgs` or `nodeDragArgs`.

Testing is simple because behaviour should be identical. The existing drag-and-drop behaviour is what a test should lock down. Cancelling in a `BeforeNodeDrop` or `NodeDrop` handler should still set `Cancel` on the drag args. `ExpandParentOnDrop` set by a handler should still carry through. During `NodeDragOver`, `TargetNode` should be the drop parent, and it should be restored to the hovered node afterwards. A handled enter should still set `DropTargetNode` and start the hover timer. If those pass unchanged, the rename is safe.